When the EtherCAT network is rebuilt from scan information, some failures are silently lost. A failed add of the root device under the master is ignored, and a failure deep in one port branch can be overwritten when a later branch succeeds. The walk then reports success for a partly built network. Any failure at any depth should stop the walk and bring up the error message.

Today the caller does not check the result of the first AddFromScanInfo(firstMaster, Port.B, oldSlaves). It goes straight into ScanInfoIntoEcatNetwork and looks only at that result. Inside the recursion, each port branch checks its own add and returns early on false. The recursive ScanInfoIntoEcatNetwork call for measureScanMode_VM1 and measureScanMode_VM2, though, is only assigned to result. A false from the VM1 subtree can therefore be replaced by a true from VM2 or a later branch. The existing comment even says this. The cause is plain overwriting of the result, so the fix is to return false as soon as a recursive call fails, the same way the add results are handled already. I could AND the results together instead, but returning early is better. It leaves no half-attached later branches on top of a failed one, and it matches the add checks.

For the root, I fold the add into the same condition, short-circuited before the scan call, so both lead to the existing ErrorOccur message and return false. The VM3 branch and anything after it also need a look, to check that they don't still overwrite result. A matching change probably belongs in the sibling implementation, which has the same overwrite pattern. A test should fake a failure in a nested B-side device with a C-side sibling that succeeds, and confirm that the top-level call returns false and shows the error. A second test should fail the root add and check the same outcome.